The obsolete form helpers `EditDictWordLink` and `UpdateOrDeleteTraceable` in `WordsBrowser.Common` name their `frmDictionary` receiver `frmTestDict`. That suggests a test dictionary form when it is the real, general dictionary form, which misleads anyone reading or maintaining these methods. The same kind of misnaming appears elsewhere around the dictionary form: misspelled "traslate" identifiers, `RefreshSorce`, and a stray "2" suffix on a private XML helper. I'd like these names made accurate and consistent across the project. Behaviour must stay exactly the same.

Both helpers in the `#region("Старый")` block are `[Obsolete]` extension methods on `WordsBrowser.frmDictionary`, and both name that parameter `frmTestDict`. `EditDictWordLink` reads `CurRepeatType` from it to decide whether the card is built with the `All` flag. `UpdateOrDeleteTraceable` uses it more heavily. In the `Traceable` view it deletes the link through `repProvider`, removes it from `Source` and calls `RefreshGrid` when `SR == 0`. Otherwise it gathers `Source.GetDictWordLinksWithSameParams` for `RepeatsTracing.AddTraceable`. It always finishes with `UpdateMainGrid`. Nothing about "test" applies to any of this, so the name is simply wrong.

I'm renaming the receiver to `frmDict` and updating every use inside both bodies. Control flow, conditions and calls stay exactly as they are. I'm not touching the `SR == 0` check or the comments. I considered deleting these obsolete helpers outright, since the attribute says they are superseded. That is a larger decision that depends on whether any caller still uses them, so for now I'm only fixing the name. The matching obsolete helpers in `WordsBrowser.Extensions` use the same `frmTestDict` name and get the same rename, so the two sets read consistently.

The renames elsewhere in this cleanup are the same kind of fix. In the form, `_traslateQueryProvider` and the `traslateQueryProvider` constructor arguments become "translate", and `RefreshSorce` becomes `RefreshSource`. The comment that explains why it must run before `ResetHostFilter` and `RefreshGrid` gets updated to match. The private `GetNewWordElement2` in the data layer becomes `GetNewWordElement`, together with its two call sites. I need to check that no `GetNewWordElement` already exists in that class, and that nothing else refers to the old names, including any designer or reflection-based code.

Renaming an extension method's `this` parameter does not affect ordinary `frmDict.EditDictWordLink(...)` call syntax. It would only break a static call that passes that argument by name, which is probably nowhere in the project, but I'll search to be sure. Since behaviour must not change, a full build is the main check. Existing tests around the Traceable delete path and the All-view card loading should still pass unchanged. If any test calls these helpers with named arguments, it needs the new name.